The Learning core services still carry stale using directives, and the barcode doctype recognizer's base class name `ServiceBase.ServiceBase` depends on how name lookup happens to resolve. I want these files to compile cleanly and unambiguously, with unchanged behaviour, so the new Bookkeepers tests can build against them.

RecognizeDoctypeByBarcode derives from `ServiceBase.ServiceBase` and imports valreza.AF.Core.Services alongside several Learning namespaces. It also pulls in valreza.AF.Data.Extensions, valreza.Learning.Domain.Values and valreza.CaptureThis.Common.PageOcr, which I believe nothing in the class uses. The relative name is probably fragile: which `ServiceBase` the compiler finds depends on the enclosing namespace and the imports. LookupRecognitionService, in the Lookups namespace, is also moving to `ServiceBase.ServiceBase`, so the same base is being named differently from different places. Rather than adding an alias or rearranging imports, I spell out `valreza.Learning.Core.ServiceBase.ServiceBase` here. That resolves the same way no matter what else is imported.

Removing the three usings should be safe only if no extension method or type from them is in use. I still need to check the whole class body for that, especially for extension calls from AF.Data.Extensions. Two repository interfaces and an OrganizationLevel service get the same cleanup. There is no behaviour to test. The check is that the solution builds and the existing recognition tests still pass.